Every game test class under Tests.Game carries its own copy of the same menu sign-up script: the waits, the name, email, password and zip fields, the country code and the terms-of-use call. The copies are identical apart from the closing wait. If the sign-up panel changes a field name or needs a new step, each test class has to be edited separately, and a missed copy breaks tests in ways that are hard to trace. I want one shared sign-up sequence that all game tests use. Classes that need a longer settle time should still get it.

Right now TrackTests, RestTests, MenuTests, MultiplayerTests, SchoolTests and TrTests each hold a private static string array of commands that sign Ann up from the main menu. SpectatorTests builds the same sequence from a pipe-joined constant. Most copies end in "frames 30". MultiplayerTests ends in "frames 60" and SchoolTests ends in "wait 3". The duplication is the whole problem. The steps describe how the sign-up panel behaves, not anything about what a given test class checks.

GameSession already owns the game process and every test class uses it, so I'm moving the canonical sequence there as a public static readonly SignUp array ending in "frames 30". In TrackTests I delete the local SignUp field and pass GameSession.SignUp into the existing Join helper, together with OpenTrackBuilding or the inline screen-change commands. RestTests' After helper, MenuTests' SignedUp and SpectatorTests' SignedUp change the same way. I'm not keeping per-class wrappers for classes that add nothing.

The edge cases are the tails that differ. MultiplayerTests keeps its total of 60 frames by adding another "frames 30" to the shared array. SchoolTests swaps the final wait: it gets the shared array's "frames 30" followed by "wait 3". That adds a short delay before "wait 3", which should be harmless, but I'll mention it. TrTests' ToLobby becomes the shared sequence plus its shop and screen-change steps. SpectatorTests needs a System.Linq import for Concat.

Exposing a mutable array as public static is a small risk, because a test could write into it. Concat and Join copy the array, so the existing callers don't change it. The behaviour is already covered by the existing tests, so no new test is needed. They should pass unchanged, and that shows the shared sequence is equivalent to the old copies.